The module list is missing several modules in use, such as the base licence, bookmarks, e-library, report modules, todos and the e-dashboard, search and summary catalogue. Callers also refer to some existing modules by other names, like "Alerts" or "DigitallySign", which are not recognised. Both should resolve to the right modules.

The enum currently ends at ElectronicSigning = 14, so any module beyond that has no member, and alternate spellings such as Alerts, Dashboards or AdvancedSearch fail to map to anything. I'll append the new modules with explicit values 15 through 25, continuing the sequence so that every existing number stays the same for anything already stored or compared numerically. For the alternate names, I'm making them aliases that share the value of the existing member (Alerts = Alert, DigitallySign = ElectronicSigning, and so on) rather than giving them fresh numbers. Otherwise one module would exist under two identities and checks against either name would disagree.

Aliases have side effects. Enum.GetValues returns duplicate values, and ToString on a shared value returns only one of the names, and which one is not defined. Code that enumerates the members or round-trips them through strings probably needs a look, along with any other files that list modules. A test should confirm that each alias parses to the same value as its canonical member, that values 1–14 are unchanged, and that the new members hold 15–25.